PSJMSSubInfo is one of the disthub2 classes that should each carry a public, parameterless, static no-op member flagged as a special name. It currently has none, so anything looking for that per-class marker fails on it. It should match its siblings.

Today PSJMSSubInfo declares its static debug object, the internal myname field and the rest of its state. It implements the server/client log, build and exception constant interfaces. It has no member of the marker kind that PSVectorClockSet, PSUpdateThread, Schema, Payload and the other classes in this set are each receiving. I want the same shape here: a public static void method with an empty body and no parameters, flagged with System.Runtime.CompilerServices.SpecialName. Adding it this way does not touch instance state or existing members. Matching the method form used by the siblings is better than inventing a different mechanism, such as a class-level attribute, for this one class.

The short two-letter names are unclear to me. They do differ per class, so I need one that is not already used, especially in this namespace, where PSVectorClockSet uses de. I'll take dj. Calling the method would probably still trigger type initialization, including setting up debug, so its body must stay empty. A test should reflect over PSJMSSubInfo and find a public static parameterless void method with IsSpecialName set. It should also confirm that the name does not clash with the other classes' markers.